The ShipBattle scene's list of expected root objects is missing the friendly and enemy ship pool transforms. Those pools exist as roots, so anything that checks or resolves ShipBattle roots against this table misses or mis-reports them. The ShipBattle entry should list both pools.

SceneRoots maps each scene name to the names of its root objects. Right now the ShipBattle entry lists ShipBattle, ShipRegionPresenter and ShipsBattleController, then concatenates the seaMap() results and appends PlaneOcean at the end. The two ship pools, "Transform FriendsShips_Pool" and "Transform FoesShips_Pool", are not listed at all. Whatever relies on this table therefore treats them as unknown. Other entries already use the "Type Name" form, for example "Camera MainCamera #MainCamera", so I'll follow that naming.

Since I'm editing the array literal anyway, I'll put PlaneOcean inside it right after the pools and drop the trailing Append. The set of names stays the same apart from the two new pools, but PlaneOcean now comes before the seaMap() entries instead of after them. Whether anything depends on that order needs a look. A test should check that the ShipBattle roots include both pool names and still include PlaneOcean exactly once.